In the section of the treatment-plan save that creates execution orders, the detail lines where LsRepType is 1 are called "drugs" in the variable name and comments. Those lines are actually treatment items, not medicines. This misleads anyone reading or changing how execution records are generated. Rename and re-comment so the code names the lines correctly. Runtime behaviour must stay exactly the same.

Under the "保存执行" region, pmTreatmentPlan.RecipeDtlList is split on LsRepType. Lines with LsRepType != 1 go into temp, and each gets one non-executed BsExecutiveorder if it has none yet. Lines with LsRepType == 1 go into drugDtls. The loop over those fetches the existing BsExecutiveorder rows for each line. It then computes hasAddNum from Totality minus the existing count, with a special case for IsAttach lines that have no orders. The comments say 不是药品/药品, but in this context type 1 is a treatment item, the thing that gets executed several times. So the names are wrong and could lead someone to "fix" the drug handling by mistake.

I'll rename drugDtls to treatmentDtls, update the foreach that uses it, and change both comments to 不是治疗/治疗. The filter conditions, temp, and the loop bodies stay as they are. I'm only changing wording, not the branching. I should check that drugDtls isn't used anywhere else in that method. No new test is needed beyond existing behaviour. A test would still confirm that type 1 lines get Totality-based order counts and that other types get a single order.